The settings classes in the indicator parameters namespace store their values in private fields named xc, xd, xe, xf and so on. That makes the properties hard to read and review: the names give no clue which field backs which setting. In this file that covers the Type, CalculationType, Size and Location settings. Each backing field should carry a name that says what it holds. Behaviour must stay as it is, including defaults, the minimum of 1 on Size, and change notifications.

Right now each public setting in this class (_changeType, СalculationType, Size, location) reads and writes an opaque field: xc, xd, xe, xf. Every setter calls CreateEvent(), and the Size setter clamps with Math.Max(value, 1). The fields' doc comments already explain the defaults: size starts at 15, location at Location.BottomRight, and the other two at their enums' first members. Only the field names hide this. I'm renaming them to changeType, calculationType, size and locationValue. I'm using locationValue and not location because the public property is already called location in lowercase, and a field with the same name would clash.

This is a pure rename, so I'm leaving the public property names alone, including the odd casing of _changeType and the leading Cyrillic С in СalculationType. They are probably bound by the Display-attributed editor, and maybe by saved settings too, so renaming them would risk breaking those. That belongs in a separate change. The getters, setters, the clamp, the CreateEvent() calls and the initializers stay as they are. The sibling parameter classes get the same treatment (for example clusterType, lineWidth, mode, minimizedMode) so the naming is consistent across the namespace.

Before calling it done, I'll search the project for any remaining use of xc through xf, or reflection on private field names, since that would break quietly. A quick test should check that Size still defaults to 15, that setting 0 gives 1 and 15 stays 15, that location defaults to BottomRight, and that each setter still raises the change event.